In the ticket-printing code, two methods read the TICKETNAME template's content into a local named `str`. The name says nothing about what it holds. It should carry a descriptive name so readers can tell what the value is. Printing behavior must not change.

In both ticket-building methods, `ptm` is set to `dictTemplate["TICKETNAME"]` and its `Content` is copied into a local called `str`. In the lines I have, `str` is never read again. The title is built from a fresh `ConvertDB2Ticket(dictTemplate["TICKETNAME"])` call, and its `Content` is overwritten, with "预付卡" in one method and `title` in the other. So the local is either dead or used further down in code I still need to check. Either way, a generic name like `str` hides that it is the ticket-name template text.

I'm renaming it to `ticketNameContent` in both methods, and nothing else changes. I'm not deleting the variable because it may still be read later in those methods. Removing the read would also drop the `ptm.Content` access, and I'd rather keep a rename purely cosmetic. I still need to confirm that every later use of `str` in each method is renamed too, and that `ticketNameContent` doesn't clash with another local in the same scope. No test changes are needed, because the printed output stays identical.